When a document is filed in two rubrics and is then renamed, the tree shows the new name under both rubrics, but the two entries no longer behave as separate filings. If I then unlink the document from one rubric, the result is not what unlinking that same filing gives before the rename. I want a rename to change only the document's name everywhere it appears. Each filing should keep its own record and rubric, in both the ordinary plan and the plan by criteria, so that later unlinks act on the right entry.

In the two rename handlers of the proxy, the loop walks through pdc.documents. For every entry whose oDocument.idId matches the renamed document, it calls arbreWindev.ChangeobjetBranche with the incoming odaaid and then writes odaaid into pdc.documents[ix]. That is fine when the document has only one filing. With two filings, every matching slot and branch ends up holding the same odaaid, which carries one link id and one rubric. The other filing loses its identity. A later SupprimeLien on that filing's id therefore probably misses it, or acts on the wrong branch.

The fix is to keep each existing record and only update what a rename changes. I set pdc.documents[ix].oDocument to odaaid.oDocument and refresh the label with ModifieLibelleBranche using calculLibelleObjet(odaaid). I could instead build a new record per slot, copying the slot's id and rubric and passing it to ChangeobjetBranche. That would duplicate fields for no gain and still swap branch objects. Mutating in place leaves the branch bound to the same object, so nothing else has to be re-linked. Both handlers need the same edit. I still need to check that the label computed from odaaid does not depend on odaaid's own rubric in a way that differs per filing.

The test files the bulletin (document 3) in Divers as well as Social. First it unlinks that Divers filing alone and records the paths, substituting the new name. Then it rebuilds the tree, renames the document, and checks that two paths end in the new name. Unlinking Divers must then give exactly the recorded paths, and getNbdoc must return 3. In the plan by criteria, after a second rename, GetDocArbo for each link id must still report its own idArboged (3 and 5) with the new name.